The public method on BuildController that says whether the pointer has moved past the tap radius is named with a misspelling, and callers in other classes have to repeat that misspelling. Give it a correctly spelled name, with tap and pan behaviour unchanged.

BuildController exposes isTapTshreshholdExceeded, which compares the magnitude of Input.mousePosition minus cachedMouseCanvasPosition against settings.TapRadiusThreshold. Inside the controller it decides two things: whether a release counts as a tap on a Block, and whether currentHoldTime keeps growing during a long press. It is public, and TapOn3DColliderAggregator calls it through the BuildController singleton in OnMouseUp, so the typo has spread past this class. I want to rename it to isTapThresholdExceeded and leave the body exactly as it is. I don't want an old-named forwarding wrapper. It would keep the misspelling alive, and I can update the only outside caller I know of at the same time.

Because it is public, I still need a project-wide search for the old name, including scenes, prefabs, and any string-based references such as SendMessage or UnityEvents bound through the inspector. Those won't fail at compile time. Behaviour does not change, so a compile check is the main test. A simple tap-versus-drag test on a Block and on the collider aggregator would confirm that nothing was missed.